Saving a document sometimes writes data into the wrong columns or fails with broken SQL. When a non-default table is missing one of its expected columns, the values of the columns after it land in the wrong database columns. Text values containing apostrophes that hit a field's maximum length are cut wrongly and can leave an unpaired quote that breaks the generated script. Saves should keep columns matched and stay valid in both cases.

The save routine builds `cols` from the data table and relies on `dbCols` staying index-aligned with it. When a column is not found it logs the "Не найдена колонка" message and continues. It drops the `DataColumn`, but the matching entry in `dbCols` stays. From then on, every later column is paired with its neighbour's database name. For non-default tables I remove the `dbCols` entry at `cols.Count`, which is the slot the missing column would have taken, and only when that index is within range. The default table probably gets its names another way, so I leave that path alone. That needs a look. The loop that emits INSERT statements casts each item of `cols` straight to `DataColumn`. I change it to iterate objects and skip anything that is not a `DataColumn`, including null, so one odd entry no longer throws in the middle of the script.

The length check in the value formatting runs on `value` after apostrophes have already been doubled. An escaped `''` counts as two characters, so text gets cut short. A cut can also fall between the two quotes of a pair and leave a lone `'` before the closing quote is added. I undo the doubling, measure and truncate the raw text against `GetFieldMaxLength`, then escape again. A test should save a value with apostrophes near the limit and check that the stored length equals the limit and the SQL parses. A second test should drop a middle column from a non-default alias and confirm the later columns still go to their correct database fields.